Captions built from an appearance setting can't be given their own labels for the element (column) part and the dimension part. We want each appearance to carry configurable, localizable labels for both parts. These labels should persist with the appearance and survive when it is copied.

The appearance class in CalvoVia.Appearance serializes its settings through ProtoMember-tagged properties. The highest tag in this area is the one on isGlobal, and I still need to check which tag number that is. There is also a copy routine that assigns each property onto pApp field by field, inside a try/catch. Nothing there holds a label for either part of a caption, so whatever renders captions has no per-appearance text to use. I'll add two string properties, ColLabel and DimColLabel. They store localization keys rather than literal text, so the translation can be looked up at display time.

The new properties get tags 38 and 39. Before committing to those numbers, I need to confirm no other member already uses them, because a clash would break stored data. Older serialized data will simply deserialize these as null, so consumers should treat null as "no label". The copy method also has to assign both fields, or clones will quietly drop them. The caption-building code elsewhere still has to read these keys. A test should round-trip an appearance through protobuf and through the copy method, and confirm both labels are preserved.